While the toolbar skin is being applied, the button size is built into a throwaway local `Size` variable and only then assigned to `hmToolBar.ButtonSize`. That extra step adds clutter to a dense block of localization code. Tidy it so the size is set directly, with behavior unchanged.

The code reads the font size and font height attributes from the localizer for the `CONTMT_HMToolBar` node. Each one falls back to the current `hmToolBar.ButtonSize` width or height when it is missing. It then builds a `Size` into a local `s` that is used exactly once, right away, to set `this.hmToolBar.ButtonSize`. That local adds nothing. It isn't reused, checked or logged, so inlining the `new Size(width, height)` into the assignment is the simplest cleanup.

I'm keeping the `width` and `height` locals. They carry the null-fallback logic and keep the two lines readable, and folding them into the constructor call would make one very long line. `Size` is a value type, so assigning it straight to the property behaves exactly as before. This is purely cosmetic: no other code touches `s`, and no new test is needed. An existing check that the toolbar button size follows the skin attributes, or keeps its old size when they are absent, should still pass unchanged.